The Customers form does not build. It refers to members that the project does not define: its own binding source and data set under other names, the countries and bank adapters, and a set of shared helpers for browsing, dialing, settings and the album that are reached through other forms. The query helper field is declared but never created, so importing a customer fails even once the form builds. The form should compile against the project's real data set, adapters and shared helpers. Search, the country and bank pickers, customer import, the album, dialing and reloading should all work again.

The Customers form is a partial class. The part I am about to edit filters the grid from the search box. It reopens the country and bank dialogs and refills their tables. It imports a customer record, opens the photo album, dials phone numbers and reloads rows through WaitForm. Nearly every one of these handlers uses a name the rest of the class does not use. Examples are CustomersBS, DataSetQuery, CountriesTableAdapter, BankTableAdapter, and helpers hung off ViologoFrm and CallaterForm. The other part of the partial class defines FillGrid, but it too loads countries through names such as CountriesTA and myCon rather than through Tab_Abo_Amel_KafelTableAdapter1 and Conn. So both halves are out of step with the components the project defines.

There is also a runtime fault behind the build errors. ReEIzuPvOna is declared ReadOnly As ClssQyery with no New, so it stays Nothing. ImpMalk_Click calls RunQuery on it and would throw a null reference, which the Catch then shows as a message. Declaring it As New ClssQyery fixes that. The other part of the class has the same pattern on ReuN and needs the same treatment.

My approach is to retarget each call to the members the project really exposes, not to recreate the missing ones. Adding shims named CustomersBS or DataSetQuery would keep two names for one component and hide the mismatch. So the filter code moves to CustomersBindingSource, and the country refill goes to ZenmeRixDataSet.Countries through Tab_Abo_Amel_KafelTableAdapter1. The bank refill goes through OleDbDataAdapter2 into ZenmeRixDataSet.Bank. I still need to confirm that this adapter is the one configured for the bank table. The shared helpers become ShowBrowse with BranchId, SelectedCustId, ToInt, ItemID/TypID for the album, DialNumber.Dial, AppIni.WriteString and PrintValue. InputRows hands FillGrid to WaitForm.

The picker lookups need care. After the country dialog closes, the code reads a cell from the dialog's list at its binding position. I believe the dialog's source is FormBS and its key column is ID, not CID, but I should check the dialog's grid. A wrong column name only surfaces at runtime as a caught message. The selection still uses whatever row was current when the dialog closed, even after a cancel. That behaviour stays.

I am keeping the search filter logic as it is and only changing the object it assigns to. The Catch still clears the filter on any rejected expression. In InputRows, the value is now written under the "Printing" section rather than "Views". The comment above it still says "Views"/"Customers1", so it needs a look and probably a rewrite, and I should confirm that PrintValue reads from the same section. The Rows(0) access in the import still relies on the Catch when no row comes back.

For testing, the first check is that the project compiles. Then I would exercise each path by hand or in a harness. Typing search text should filter and update FRec, and clearing it should reset. Adding a country from either nationality picker should refill the list and select the new row. Adding a bank should show up in its list. Importing an existing customer number should populate the form without a null reference error. Reloading rows should write the setting, refill the grid, update ViowRowLbl and land on the last row. Each dial button should pass the mobile or landline flag it passes now.